The VideoList control works, but its code is hard to read and keep up. The RefreshNeeded event is declared with a long hand-written add/remove pair and an explicit backing field, which buries a simple event under lock-free plumbing. Several locals have misleading or vague names: the control is called "header" in the data-changed callback, and the media player task is called "ms". I want the file cleaned up so it reads like ordinary control code. Behaviour must stay exactly the same: tapping the loading indicator still asks for a refresh, and tapping a clip still plays it.

Right now RefreshNeeded is backed by a private refreshNeeded field. Its custom add and remove accessors loop on Interlocked.CompareExchange, combining or removing the delegate until the swap succeeds. That is exactly the pattern the C# compiler already produces for a field-like event. The hand-written version adds nothing, and it is the only reason the file imports System.Threading. loadingIndicator_Tap reads the private field directly, checks it for null and invokes it.

My plan is to replace the whole block with a plain field-like event declaration and drop the System.Threading using. Inside the class, a field-like event can be read and invoked by name, so loadingIndicator_Tap can check and call RefreshNeeded itself. I considered keeping an explicit field with trivial accessors, but that keeps noise without any gain. I'm keeping the existing check-then-invoke shape instead of adding a null-conditional call. The handler runs from a tap on the UI thread, so the re-read between the check and the call shouldn't matter in practice, and keeping the shape keeps the change minimal.

The rest is renaming and tidying. In list_SelectionChanged, the declaration of video and its assignment become one line, and "ms" becomes "player". The logic stays the same: read SelectedItem as a Video, return if it is null, clear the selection, then show an InternalMediaPlayerTask with the video's VideoUrl. The comment about the null check swallowing the SelectionChanged that the clear raises still holds. In OnDataChanged, "header" becomes "videoList", since the object is a VideoList, not a header. The _templateApplied guard and the UpdateData call with e.NewValue as VideoFeed are untouched.

In UpdateData, Dispatcher.BeginInvoke currently wraps the lambda in new Action(...). I want to pass the lambda directly. This depends on the target Dispatcher having a BeginInvoke overload that takes an Action. The Silverlight/Windows Phone dispatcher probably does, but I need to confirm that against the framework this project targets. On desktop WPF the bare lambda would not convert to Delegate and would fail to compile. The deferred work stays the same: set ItemsSource to feed.Videos, then hook CompositionTarget.Rendering.

Because RefreshNeeded keeps its name, type and accessibility, subscribers in other code should compile unchanged. It is still worth a quick search for usages. A test should pin down a few things. A handler subscribed to RefreshNeeded fires once, with the control as sender, when the loading indicator is tapped. Tapping with no subscribers does not throw. After a handler is removed, it stops being called. Selecting a Video clears SelectedItem and does not re-trigger playback.